Several server-side files in the substitution and document generation code carry using directives for namespaces they no longer reference. This adds compiler and analyzer noise, hides the real dependencies between layers, and makes later namespace moves riskier. The unused imports should go, with behaviour unchanged.

This file imports ZENSANIA.LeegooBuilder.Common.CommonTypes.Substitution.Contracts.Kernel and ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Catalog, probably without using any type from either. Other files importing the same Kernel namespace are in the same state. The plain Substitution namespace and the DataAccess Core and Configuration namespaces still look needed and stay. I am only deleting these two directives, not reordering the remaining ones, so the change stays small and easy to review alongside the related cleanups.

The main risk is that an extension method or a type resolved only through one of these namespaces is still in use. I still need to check that, for example with an IDE "remove unused usings" pass or a full build. Since nothing else in the file changes, the test that matters is a clean build and the existing substitution tests passing unchanged.